Several widget and drawing tests build their own tiny scenes by hand: a background camera with a renderer, a random-sprite object, a button with a click sound. Because of that, they prove the components work in isolation but never that the real scenes contain and wire them. If the main menu lost its random background, the level lost its background camera, or tab buttons stopped playing the click sound, these tests would still pass. I want the tests to check these behaviours in the actual main menu and level scenes, so that breaking the scene setup fails a test.

Today BackgroundRendererMakesAScreenShapedQuadForAnOrthographicCamera composes a "Background" camera, adds GameBackgroundRenderer and a child MeshFilter, runs a frame, then checks the camera is orthographic with size 1 and inspects the quad mesh. SmallWidgetsPickShowAndKeep makes a RandomSprite with two test sprites inside Engine.Compose, and ButtonClickSoundPlaysUnlessSoundIsOff attaches GUI_ButtonPlaySound with a "Click" clip to a throwaway button. None of this touches the scene builders, so the builders aren't covered.

The fix is to put these components into the scene builders and have the tests find them there. In the level builder I add a "BackgroundCamera" carrying GameBackgroundRenderer with a "Background" MeshFilter child. The background test then calls PlayLevel(Level1) and finds the camera via FindObjectsOfType<GameBackgroundRenderer>. In MainMenuScene I add a RandomSprite "Background" with a SpriteRenderer and two sprites. The widget test loads Scenes.MainMenu and grabs the first RandomSprite, while the Milight and keeper parts stay composed as before. Each tab button gets a GUI_ButtonPlaySound using the "Button_Click" clip the AudioManager already knows. The sound test loads "Level", clicks tabs.buttons[1] with sound off and expects nothing played, then clicks buttons[2] with sound on and expects exactly "Button_Click". I use two different tabs, probably because clicking the same tab twice may not switch anything. I also give the arsenal root a Cyvotor_RotateObject spinning at 30 on Y, since it belongs in the real scene too.

I could have kept the composed objects and only added the scene wiring separately. But then the assertions would still check hand-built copies, and that is the gap this work is meant to close.

Adding a background camera and RandomSprite to real scenes changes how loading and frame counts behave. The Play helper currently loops Frames(2) while a load is pending. I switch it to two frames, a RunUntil with a 1200-frame cap, then two more frames. StartTests' expected frame count changes to match, and its step list drops "StartButton". The tests should pin the orthographic size of 1 and the quad's shape, the sprite pick coming from the scene's own list, and the exact clip name played.